In the estimated-reading branch of the water meter code, the local that holds the date read from the estimated-reading-date state value is called l_dtBatchReadingDate. That misleads readers into thinking it is a batch date. The variable should be named for what it holds, with behaviour left exactly as it is.

In the else branch, the code reads m_SVEstimatedReadingDate with GetStateValue. It converts a non-null value with Convert.ToDateTime and passes the result to AddEstimatedReading when result.IsSuccess. The local holding it starts at NullDefault.DateTimeDefault and is named l_dtBatchReadingDate, even though the branch has nothing to do with a batch reading date. Anyone scanning the method could confuse it with a batch date used elsewhere in the file, so I want to rename it l_dtEstimatedReadingDate. That matches its source object, l_objEstimatedReadingDate.

This is a pure rename within one block. It covers the declaration, the assignment in the non-null branch, and the argument to AddEstimatedReading. The else path, the success check and the default value stay as they are. The same cleanup is happening in nearby files: iReReadSRKey becomes iReReadRequestNo, dt becomes de for DictionaryEntry, and iCellText becomes iReadingCellBackground. I should check that no other use of the old name remains in this scope. Existing tests on the estimated-reading path should pass unchanged. A test only needs to confirm that the date stored in state reaches AddEstimatedReading.